In the session-setup code of the PelsaVex HTTP module, the local that holds the database alias taken from the request's PathInfo is called `dbAlias1`. The "1" suffix means nothing: the variable is scoped to each block and there is no second alias beside it. The name makes readers wonder whether some other alias variable exists that they have missed. I want it to read simply as the database alias in both places where the catalog is resolved. Behaviour has to stay exactly as it is, including the "ADB_" prefixing, the catalog override and the redirect.

Right now two parallel blocks do the same thing. Each reads `httpAppl.Request.PathInfo` into a local named `dbAlias1`. If that value is non-empty, it becomes "ADB_" followed by the path info minus its first character. Each block then creates `sqlConnStrBldr` from Sys.Config when it is null. Where the alias is non-empty it overrides `InitialCatalog` with it, on both the configured branch and the SQL-bound branch, and it throws if the catalog is still empty. In the first block, a non-empty alias also causes a redirect to `AppRelativeCurrentExecutionFilePath` with the query string appended, after `session[DranotraSessName.User]` has been set. In the second block the alias only feeds `InitialCatalog`, including the branch that sets `DataSource` to `sqlServerName` and turns on `IntegratedSecurity`.

The issue is readability, not behaviour. The "1" suffix is unexplained. Both declarations live inside their own blocks, so the suffix isn't needed to avoid a clash, and it suggests a sibling variable that doesn't exist. I'm renaming the local to `dbAlias` in both blocks, covering every read and write.

I'm doing a pure rename and not folding the two blocks into a shared helper that returns the computed alias. The duplication is obvious, and extracting it would be a reasonable later step. But it would change the structure and could disturb the order of the null check on `sqlConnStrBldr`, the throws and the redirect. What I want now is a change with no risk that is easy to review. A helper can follow as a separate step.

Before I commit to `dbAlias`, I need to check that the name isn't already taken in either enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler would catch a clash. A field or property named `dbAlias` would be worse: the compiler would accept it and quietly shadow it, so I'll look through the class members as well. I'll also search for any remaining `dbAlias1` in the file so no use is left half-renamed. A missed one would either fail to compile or, if some member has that name, bind to the wrong thing. The error messages, the "ADB_" prefix and the `Substring(1)` logic all stay exactly as they are.

The edge cases follow from behaviour that stays the same. An empty PathInfo leaves the alias empty. The catalog then comes from config, and no redirect happens. A PathInfo of just "/" gives "ADB_" alone as the catalog, which is odd, but it is existing behaviour and I'm not touching it. The redirect still depends only on the alias being non-empty, so it happens on both the config branch and the SQL-bound branch.

Tests only need to confirm that nothing has changed. For a request with PathInfo "/X", `InitialCatalog` should become "ADB_X" on both the config and SQL-bound branches, and the first block should redirect to the app-relative path, keeping the query string when one is present. For an empty PathInfo, the catalog should come from Sys.Config or the existing exception should be thrown, with no redirect. A clean build is the main check that the rename is complete.